Clicking the size column in the downloads list does not sort. Its cells hold text like "390.74 KB" or "900 Bytes", and parsing them as whole numbers fails. The column should sort by the actual byte count the text stands for, ascending and then descending on a second click.

In the sorter's Compare, column 2 is treated as an item number and its text goes through int.Parse. The downloads list fills that column with sizes formatted by DownloadHistory.FormatBytes, a number, a space and a unit. int.Parse throws on those. Comparing them as text would be wrong too, since "1.5 KB" would sort below "900 Bytes". So I parse the numeric part as a decimal, keep the fractional digits, and multiply by 1024 raised to the unit's index among Bytes, KB, MB and GB. I keep the existing ascending and descending branches and only change what feeds them.

This depends on FormatBytes using exactly those unit names. I should check that it never emits TB or a different spelling, because then the index would come back as -1. The parse also follows the current culture, which probably matches how FormatBytes writes the number, but that needs a look. The unit test should compare "1.5 KB" against "900 Bytes". A UI test should download two files and check that the first click on the column orders them small to large and the second click reverses it.